The test suite boots the app through its own copy of the startup code: it reads the manifest's default page and navigates the root frame there. That copy can drift from how the example program actually starts. The tests should launch the app exactly the way the program does, so that they exercise real startup.

Right now Main builds the App, hooks frame.Navigated to call Show, and then navigates to the NavigationPage named by DefaultTask in WMAppManifest.xml. The tests carry a private Launch helper that repeats the App creation, manifest load and navigation. I'll move that sequence into a public static Start on Program that returns the app, and have the tests call Program.Start(). That means they now reference GuitarGame.Example, and they no longer need the System.Xml.Linq import.

There is a catch. Main currently subscribes to Navigated before navigating, so the first page gets shown through the event. Start navigates before Main can subscribe, so Main has to call Show on frame.Content once directly and then attach the handler for later navigations. This probably keeps the same first output, but I should confirm that Navigate completes synchronously here, so that Content is already the first page. The existing tests should still pin this down: LaunchShowsTheMenuInPortrait expects MainPage as the frame's content, and the other tests play, drag and go back from that start.